When a form sends a parcel to an address whose program is running but never opens its pipe server, the send blocks forever and freezes the caller. Such a send should give up after a bounded wait and come back empty, so callers never hang.

Today the send opens a NamedPipeClientStream to the local machine and calls Connect with no timeout. That call waits until the target creates its pipe server. When a process is running under the address's name but never serves that pipe, the wait has no end and the sender hangs. I'll give Connect a 10-second limit instead. The resulting TimeoutException probably reaches the existing catch, which should turn the failure into a null result. I still need to confirm that the catch really covers it. I prefer this to adding a separate "is the pipe there" probe first, because a probe races with the target and would still need its own timeout.

The test starts a real program, sleep, which never opens a pipe. It sends to "sleep.frmNone" through Manager.SendParcel on a background task. It then asserts that the task finishes within 30 seconds, well above the connect limit, and that the result is null. The process is killed in a finally block so it never outlives the test.